The off-screen 3D render target in World is created with a 4-bit-per-channel surface format. That looks banded and probably no longer lines up with the graphics library's current enum values. The 3D view should render into the standard full-colour surface format, keeping everything else the same.

The first time a target is needed, World creates _Target3D lazily through GameCore.Instance.Graphics.CreateRenderTarget. It uses ESurfaceFormat.Rgba4, EDepthFormat.Depth16, the ScreenWidth3D and ScreenHeight3D values from SharedCore.Config, and false as the last argument. Later calls only call Resize with the same config dimensions, so the format is fixed at creation. The one creation site is therefore the only place I need to touch. Rgba4 gives 4 bits per channel, which is probably why the 3D scene looks banded. It also seems to be a leftover from older enum naming. Other files are moving to the current member names at the same time: EVSyncType.Off instead of Disabled, and EBorderStyle.FixedSingle instead of Single.

I'll switch to ESurfaceFormat.Color rather than another packed low-precision format, because it is the general-purpose colour format and avoids the quality loss. The depth format, dimensions and final flag stay as they are. The resize path needs no change, but any existing target keeps whatever format it already had. A test should check that a freshly created _Target3D uses the Color format and the configured 3D size. It should also check that a later config change resizes the target rather than recreating it.